When a project is archived, filters.txt names the respondent weighting variable wrongly. The weighting variable is a demographic variable, but the name written comes from the model variables. The file should show the demographic variable's label so the archive describes the weighting correctly.

While building filters.txt, the archive code writes the filter summary. Then, when GetRespondentWeightingVariable() is non-zero, it writes a "Respondent weighting variable" line. The label for that line comes from VariableInfo.GetVariableLabel. But the weighting variable selects a demographic column, not a model variable, so this lookup returns the wrong label or goes out of range. The comment already says 0 means no weighting. That suggests the stored value is 1-based, with 0 kept for "none". So the correct lookup is DemographicData.GetDemographicLabel with the value minus one. The filter summary on the line above already takes DemographicData, so using it here matches.

The zero check stays as it is, so the subtraction never gives -1. How GetDemographicLabel indexes, and whether the 1-based offset holds everywhere the weight is set, both still need a look. A test should archive a project that weights on a demographic and check that filters.txt shows that demographic's label. It should also check that the line is left out when the weighting variable is 0.